The home-screen test only presses the leaderboard and more-games buttons and checks that no errors are logged, so it never confirms they do anything. It also mixes in a five-start rate-prompt check. The test should confirm each button's real effect and cover only the home screen.

Right now the home test presses "Home/leaderboard" and "Home/moreGames", then asserts only that "AppRate" is inactive and that Host.Errors is empty. After that it restarts several times and expects the rate prompt to appear by the fifth start. So the buttons are only checked for not failing, and a separate feature is folded into a test whose name lists it alongside home buttons and quit. I'll replace the press-and-hope calls with assertions on what each button prints: text containing "Leaderboards:" for the leaderboard button and "more-apps" for the more-games button. That matches the Printed helper the options test now uses for achievements.

I'll drop the rate-prompt loop and rename the test to Home_LockedPackOpensBuy_ButtonsWork_QuitEnds. The startup-count behaviour probably needs its own test if it is still wanted. That still needs a look. The mute toggle and quit checks stay as they are.